The pages under ZalnoRa.Pages refer to the localized strings as `Resources.AppResources`, and that short name is fragile: what the compiler binds it to depends on what else named Resources is in scope. That includes the page's own inherited members and the namespaces the file imports. I want every page title and error alert to keep pulling its text from the app's own AppResources, so the build stays unambiguous.

Today the constructor sets `Title` from `Resources.AppResources.ManageActivity`. Both catch blocks call `DisplayAlert` with `Resources.AppResources.Error`, `ThereWasAnUnexpectedError` and `Ok`. The first part, `Resources`, is a simple name. C# looks it up through the class members first, and these classes are pages that probably inherit a `Resources` member. After that it looks through the enclosing namespaces and the imported ones such as `ZalnoRa.Constants` and `ZalnoRa.PagesV2`. Any of those can shadow or clash with the `ZalnoRa.Resources` namespace. Renaming the resource class would touch the resx generator, and adding a using alias would still leave the bare name open to member lookup. So I fully qualify every use as `ZalnoRa.Resources.AppResources`, which binds the same way no matter what is in scope.

The `ZalnoRa.Constants` and `ZalnoRa.PagesV2` imports look unused in this file, so I drop them to cut down the names that can collide. I still need to confirm nothing else here depends on them. The same qualification is needed on the other pages that use the short form, including the events, registration, wizard and finance pages. I should search the whole project for any I miss. There is no behaviour to test. The check is a clean build, plus a spot check that a title and an error alert still show the right localized text.